The store tests still drive a separate "ActionButton" that the scene no longer has. The menu's play button is now the store's action button, showing Play, Buy or Disabled for the centred skin. The tests need to press the play button, as a player would. They should also check more than they do now:

- A skin's lock disappears when it is bought.
- The button shows Buy for an affordable locked skin.
- The Random choice can actually land on the bought skin, not just stay on Plankton.
- The gems pack adds diamonds only after payment and only once, whatever the starting balance.

Right now `StoreTests` extends `Harness` and buys through `Click("ActionButton")`. The scene setup has changed: there is no separate action button under the store holder any more. The `PlayButton` on the menu carries the `SSCustomActionButton` and the "ActionButton" tag, and it swaps between the Play, Buy and Disabled sprites. Every click on "ActionButton" now targets nothing. `Buy()` and the "not enough diamonds then play" test both have to press "PlayButton". I am also moving the class onto `PersonHarness`. That probably supplies `PlayToGameOver` and `Sprite`, and drives the game the way a player does rather than through engine shortcuts.

Since the scene now builds each skin's `_Lock` child active only when the row is locked, the purchase test can check what the player sees. Before buying Borscht, `Plankton_Lock` is hidden and `Borscht_Lock` is shown. After buying, `Borscht_Lock` is gone. In the insufficient-funds test, 20 diamonds against a price of 25, I assert the play button's sprite reads "Buy" before the attempt. That pins down that the button is in its buy state, so the later "nothing changed" checks are meaningful.

The random-skin test is weak today. It plays once and accepts `ActiveSkinIndex` being 0 or 16, so it passes even if Random never picks the bought skin. I want it to prove that 16 is reachable. I loop at most four times, stopping early once 16 has been seen. Each round browses left to Plankton and back right to Random, so the carousel is re-centred on Random. It then plays to game over, records the active index, goes home and waits two seconds. Afterwards every recorded index must be in {0, 16} and 16 must be among them. The obvious alternative, one play asserting 16, would fail about half the time. Four tries makes a miss much rarer but not impossible, which is worth keeping in mind if the test ever flickers.

The orb banner check repeats in this file and in the play tests. It runs 0.1 s, asserts the banner is shown, waits up to 4 s for it to hide, eats another orb and asserts it stays hidden. I am pulling that into a shared `ShownOnce` helper on `Harness` so both suites use the same wording and timing.

For the gems menu, the test now plays to game over first so the menu is reached the way a player reaches it. Because a played round may leave diamonds, the test can no longer assume it starts from zero. I capture `Diamonds` beforehand and compute the pack name once. An unpaid click followed by two seconds must leave the count unchanged. After the pack is marked paid, a second click must raise both `Diamonds` and the saved "Diamond" pref by exactly 100. Plain equalities there replace the old compound `Device.Click(...) && Until(...)` assertion.

Alongside this, the removed `Tap` helpers and the rewritten `Tagged` on the harness should not affect these tests. `StartTests` needs its "ActionButton" check switched to "PlayButton". The restore-purchases button now subscribes in `Awake` and unsubscribes in `OnDestroy`, so it keeps listening for consumable purchases while inactive. That probably matters for the paid pack landing correctly.